Alert rules come back in the wrong priority order. The lists of all rules, enabled rules and rules for one device should run from Critical through High and Medium to Low, so the most urgent rules show up and get evaluated first.

The three rule queries, for all rules, enabled rules and rules by device, sort with ORDER BY Priority DESC. Priority is stored as text such as 'Critical', 'High', 'Medium' and 'Low', so SQLite sorts it alphabetically and not by severity. Descending alphabetical order puts Medium, Low, High and Critical in that order, which is close to backwards. I could store Priority as an integer, but that would change the schema and existing databases. A CASE expression in the ORDER BY that maps Critical to 3, High to 2, Medium to 1 and anything else to 0 gives the right order without a migration. Any unknown value sorts last. The secondary RuleName ASC stays where it already exists. The by-device query still has no tie-breaker.

The test should add one rule per priority in a scrambled order (Medium, Critical, Low, High). All four rules use the same name, device and address and are enabled, so one set of rules covers all three queries. It then asserts that each list comes back exactly as Critical, High, Medium, Low.